Creating a new chronology currently accepts any label, even one that an existing chronology already uses. This leaves duplicate labels that are confusing to tell apart. When the label is already taken, the user should be told, and no second chronology should be created.

Right now NewChronology opens a ChronologyEditDlg seeded with the active KB language, or with UserData.AppDefaultLanguage as a fallback. If ShowWpfDialog returns true, it passes dlg.ChronologyData straight to engine.InsertChronology. Nothing compares the chosen ChronologyLabel against the chronologies that already exist, so duplicates go through. The engine already has FindChronologyIdByLabel, so I can ask it before inserting. If it returns a non-null id, I show a MessageBox titled with dlg.Title saying the label is taken, and I return without inserting. I also flip the dialog test into an early return, which keeps the flow flat.

The check belongs here because it gives the user a message in context. One catch is that the user has to reopen the dialog and type again, since it is already closed. Whether the lookup is case-sensitive or trims whitespace depends on FindChronologyIdByLabel, and I still need to look at that. EditChronology probably needs the same guard, but there it must skip the chronology being edited. Tests should cover three cases: a duplicate label produces no insert, a unique label inserts, and cancelling the dialog does neither.